The update tests in this test class repeat the same four-step preamble every time they begin an update. The fake device answers with a mode, the test waits for the single row to appear, selects the "SNF" row, and clicks the update button. The block appears three times, and it differs only in the mode string ("Update" or "Bootloader"). That makes the tests longer than they need to be and easy to let drift apart. I want this shared start-up step written once so that each test reads as its scenario. The tests' behaviour and timing should stay exactly as they are.

Right now `UpdateStopsWhenAFileCannotBeSent` starts an update twice, first from "Update" mode and then, after a short sleep, from "Bootloader". The test after it starts one from "Bootloader". Each start is the same sequence: `Reply(device, mode)`, then `FormHost.WaitFor(() => host.Rows.Length == 1, 5)`, then `host.Select("SNF")`, then `host.Click("buttonUpdate")`. The only thing that varies is the mode string. The host, the device client, the serial and the five-second wait never change. So I'll pull the sequence into a private static helper next to `Reply` that takes the `FormHost`, the `UdpClient` and the mode. I'll give it a short comment saying what it does from the device's point of view.

I considered also passing the serial or the timeout as parameters, or folding in the reply loops that come after the click. I'm keeping the helper narrow instead. Every caller uses "SNF" and 5 seconds. The loops that follow differ from test to test in their conditions, their messages and their durations, so they belong to the scenario and not to setup. A broader helper would hide the part of each test that actually matters. The `Thread.Sleep(500)` before the second start stays in the test for the same reason: it is specific to that scenario.

This is a pure refactor, so nothing outside these tests should need to change. The helper calls the same `Reply` and `FormHost` members in the same order, which keeps timing and assertions identical. The check for correctness is that both tests still pass unchanged. In particular, the second start in the first test must still find exactly one row after the earlier update ended. That behaviour is the same as before, because the wait condition is the same.